The recording seek bar fills at a fixed rate of 0.1 per second, reaching full width only after 10 seconds no matter what the recording limit is. It should fill in proportion to the actual limit, so a full bar means the recording time is used up.

In the coroutine that updates the bar, seekPos is stopwatch.ElapsedMilliseconds divided by a hard-coded 10000. That divisor is a 10-second limit baked into the math. With any other limit the bar misleads: it runs past full width (localScale.x above 1) on a longer limit, or stops short of full on a shorter one. The class already has a miliSec value that probably holds the recording limit in milliseconds, so I divide by it. The bar then shows the elapsed share of the real limit, e.g. 1000 ms of 5000 gives 0.2. I don't add a second constant, since that would drift from the real limit again.

I still need to check where miliSec is set and that it can never be zero, because a zero would produce Infinity or NaN and break localScale. I also need to confirm the loop ends at the limit; otherwise seekPos could go past 1 and I would clamp it. The time text is unchanged. A test should check that seekPos equals elapsed/miliSec for a non-10-second limit and reaches 1 at the limit.